The alert-details code stores the type and subtype it reads from a "Valid" response in locals called security type and subtype. These values are notification types, so the names mislead anyone reading or changing the code. The locals should be named for what they hold, with no change in behaviour.

When the first field of the split response equals "Valid", the code reads splitArray[1] and splitArray[2] into locals named securityType and securitySubType. It uses them only in the IsNullOrEmpty checks that decide whether lblType and lblSubType get the raw value or "NA". The values are notification categories, so "security" suggests a meaning they do not have. I'm renaming the two locals to notificationType and notificationSubType. It is a local rename only, so control flow and label output stay the same.

The labels are still set from splitArray[1] and splitArray[2] directly rather than from the locals. I'm leaving that as it is to keep this a pure rename. A test should pin down that an empty type or subtype still shows "NA", that non-empty values show unchanged, and that the status shows exactly as returned.